In the battle result flow, the boolean that decides whether the player is taken to the friend-request result scene is named `isFlag`, and its comment says "whether a friend request was sent". Neither says what the value means. The goal is a name that says what it decides, with behaviour exactly unchanged, so the scene-selection logic is easier to follow.

The local starts as false. It is then set true only when the selected helper is not a friend (`SelectPlayerIsFriend`) and `isWaitingFriendReq` is false. It is forced back to false when `SelectPlayerData` is a dummy user. When it is still true and the cleared quest group's type is not `EQuestType.Gate`, `nextSceneName` becomes "BattleResultFriendScene". So the value really means "we may offer a friend request to this helper". The generic name `isFlag` and the comment about a request already having been sent both hide that. I'm renaming it to `canOfferFriendRequest`. I'm not restructuring the conditions or folding them into one expression. A pure rename keeps the review trivial and the behaviour identical.

The variable is local to this method. Only the declaration, the two assignments and the scene check need updating, and no other file refers to it. The preceding Japanese comment still describes it as "whether a friend request was sent", so it probably deserves a wording touch too. No test needs new expectations. Any existing coverage of which scene comes next should simply keep passing.